The receipt screen's customer buttons (manual code entry, void transaction, own bag) are re-asked whether they can run on every state change. That notice is raised on whatever thread changed the state, but WPF buttons only hear it on the UI thread. They can miss it or go stale, so a button may stay enabled or disabled wrongly. The notice should always reach listeners on the UI thread, and a test should hold this.

The base class of the customer commands raises CanExecuteChanged directly inside RaiseCanExecuteChanged, on the caller's thread. State changes probably come from engine or service threads, so WPF's bound buttons get the event off the dispatcher. I plan to route the invoke through DispatcherExecute.EnsureOnDispatcher, which the views layer already provides, rather than having each command or each caller marshal for itself. I also want to avoid capturing a SynchronizationContext in the base class, which would duplicate what the dispatcher helper presumably already does. Whether EnsureOnDispatcher runs the action inline when the caller is already on the dispatcher still needs a look, so nothing deadlocks or reorders.

In the test host, UI work runs one at a time under PlatformOnMono's oneAtATime lock. I'll make that lock internal and expose EngineOnMono.OnUIThread as Monitor.IsEntered on it, so "on the UI thread" means holding that lock. The existing receipt-screen test will subscribe to the VoidTransaction command's CanExecuteChanged. It will record OnUIThread into a ConcurrentQueue, since the handler may fire from several threads, while it drives the three commands. Afterwards it unsubscribes and asserts the queue is not empty and holds no false.